In the upload subtask, the flag read back from uploadRequestParams after the hierarchy branch sits in a local with a "2" suffix, so it reads like a copy of another variable. Give it a name that says what it decides, whether there is anything to send, so the send logic is easier to follow.

After the branches above, the code reads KSConstants.AreThereChangesToUpload a second time from uploadRequestParams, into a local called areThereChangesToUpload2. It logs the value when the key is present, and that local then gates whether the headers, body, query params and url are gathered and the request is posted. The "2" suffix hides the point, which the comment above it explains: the hierarchy branch may have flipped the value to false, so this fresh read is the one that decides. I'm renaming it to areThereChangesToSend, which says what it controls and no longer looks like a duplicate of an earlier variable.

The rename touches only the out declaration, the log call and the if condition. The log message text stays "areThereChangesToUpload " so that existing log output and anything that searches for it keep working. Behaviour is unchanged: a missing key still leaves the flag false, so nothing is sent. Nothing new needs a test. Existing tests that cover the path where the hierarchy branch sets the flag to false should still pass.